The manifest-of-recipient screen is hardwired to the production NF-e environment. When the system is configured for homologation, the check that decides whether fetching of destined notes is enabled still looks only at production, so it either warns wrongly or ignores the homologation setup. Separately, if sending a manifestation event fails (certificate trouble, web service error), the "Enviando evento..." wait form stays on screen and the user never learns why. The check should follow the configured environment, and a failed send should close the wait form and show the error message.

Right now the routine that checks for an active consultation parses the branch id from tbFilial and passes the literal 1 to avisarBuscaPeloServidor. It then queries MDeConsultaNFe for rows with tpAmb == 1, acao == 1 and idnNovoWS true, taking the ten newest by id. The literal 1 pins both the server-monitoring check and the local history lookup to production. In a homologation setup the stored rows probably carry the other tpAmb value, so the query finds nothing and the "não está habilitada" warning appears even though the branch is configured.

The environment is already available from Funcoes.indAmbienteNotaFiscal(), which I expect other NF-e code uses. I'll call it once into a local and use that value in both places, so the server check and the query can't drift apart. Reading it inside the lambda would also work, but a captured local is clearer and I'm not sure how the query provider would treat a method call there. I still need to check that indAmbienteNotaFiscal returns a type that compares cleanly with tpAmb and that avisarBuscaPeloServidor accepts it as its second argument. If tpAmb is nullable, the equality should still translate.

The second problem is in the two event-sending handlers. Each opens FAguarde through Funcoes.ShowFormAguarde, builds an NFeServices from obterCertificadoDigital(nota.idEmitente.Value) and a new ExportReportService, awaits EnviarEventoManifestacaoDestinatario(evento.id), and only then calls SplashScreenManager.CloseForm(false). If getting the certificate or sending the event throws, the close call never runs. The splash stays up and the exception leaves an async void-style event handler, which is hard for the user to recover from.

I'll wrap the constructor and the await in a try. The catch closes the splash, shows ex.Message in a MessageBox with an error icon, and returns, so nothing after it treats the failed send as a success. I'm choosing this over a finally because the success path keeps its existing close call and whatever follows it. On failure I want to leave the handler early, and a finally would still need a separate early exit. The certificate lookup has to sit inside the try too, since a missing or expired certificate is a likely cause of failure. One thing to confirm: the status timer (tmStatusEvento) is already enabled before the send in the second handler, and it probably keeps polling after a failure. That seems harmless, but I should look at it.

For tests: with homologation configured and a homologation consultation row present, the warning must not appear, and with only production rows present it should. For the send, a forced exception from obterCertificadoDigital or the service must close the wait form, show the message, and not run the rest of the handler. A normal send should behave exactly as before.